When the user starts the foundation calculation and a row's tower allocation is incomplete (the column counts from column 4 onward don't add up to the total in column 3), the "杆塔未分配完成，请核对" warning only appears after much of the processing has already run. The check should happen before any work begins, so an incomplete allocation stops the run cleanly without leaving partial results.

In the mxxs == 0 branch, the per-row allocation check sits at the start of the "添加主柱地质条件" region. That is well after the towerA setup and everything that follows it. For each row up to Arr5.Count, the loop does three things. It replaces null or non-numeric cells from column 4 onward with "0". It sums those cells. It then compares the sum with column 3, and on a mismatch it shows the message and returns. Because of where it sits, all the earlier processing in the branch has already run by the time we bail out. That processing probably builds tables or writes data, so the user gets a warning plus whatever half-finished state that work left behind.

I'll move the same loop, unchanged, to the very top of the mxxs == 0 branch, ahead of the towerA array. Copying the check earlier while also keeping the later copy would only repeat the work. Nothing in between appears to change the grid cells it reads, so running it earlier should give the same verdict. It still normalises bad cells to "0" on the grid as before, which is a visible side effect the user keeps seeing. A test should check two things. First, a row whose counts don't sum to column 3 produces the message and nothing else in the branch runs. Second, a fully allocated grid produces the same output as before.